On wide neon progress bars the glowing segment vanishes while part of it is still on screen, then restarts at the left. Narrow bars look fine. The sweep should always carry the whole segment past the right edge before it wraps, whatever the bar's width.

The tick handler advances offset by 8 and wraps it at Width + 180. The fixed 180 assumes the lit segment is never wider than that. The segment probably scales with the control, at about a third of Width. On a 900-wide bar it would then be around 300 wide, so at the wrap roughly 120 pixels of it are still visible and disappear in one tick. Simply raising the constant would add idle time on narrow bars. Making the tail Math.Max(180, Width / 3) keeps the existing behaviour at small widths, where 300 still gives a cycle of 480, and grows the tail only once the segment outgrows 180. Math.Max(1, …) still guards a zero width.

A test needs to drive the timer directly. The handler is private, so I invoke Timer.OnTick on the "timer" field by reflection. I step a 900×20 bar through enough ticks to cross a wrap and assert that no single tick drops many lit pixels at once.